The read methods in the serializer code use names such as val and tmp for the result of a nested Read or an int read. These names say nothing about what is being read, which makes the field-merging logic hard to follow and review. Each of these locals should get a name that says which field it holds.

In the field 1 handlers, the current Body is passed into Read so that a repeated field merges into it. The result lands in a local called val. That local is then copied back into body, and in one place assigned to me.Body only if it is not null. In the int handler the value from reader.ReadInt32 goes through a local called tmp before it reaches value.Value. Nothing is wrong with the behaviour. The names just hide what each local holds, and that matters most in the merge path, where body, val and me.Body all look alike.

I will rename val to readBody and tmp to readValue. This matches the naming the other serializer files get, where readBody, readError, readRoundIndex and readNotificationId describe the field they hold. I could inline the temporaries instead, but keeping a named local keeps the StartSubItem, Read, EndSubItem order clear and leaves the null check readable. This is purely a renaming, so the control flow and the null guard stay the same. Existing round-trip and merge tests should still pass without any change.